When lessons are imported from .lrc files, each item's text comes out wrong: it keeps part of the time tag instead of starting right after it. A line with no time tag of its own can also pick up the next line's tag and text. Separately, the memo-history count for a book ignores the book asked for and counts the current book. Imported item text and per-book counts should both be correct.

Today the LRC line parser trims the brackets off the first matched tag to get strStart, then cuts the text with lrcLineString.Substring(strStart.Length). The trimmed tag is shorter than the tag as written, so the cut lands inside the tag and the text starts with leftover tag characters. The regex also runs over the joined string lrcLineString + lrcLineString2. If the first line has no tag, the first match can come from the second line, and that line's tag and offset are then applied to the first line. I will record where the first match ends (m.Index + m.Length) and cut there. I want the real end of the match, not a recomputed string length, because the tag as written can differ from its trimmed value. If that end lies past lrcLineString.Length, the tag belongs to the next line, so I clear strStart. That line then gets an empty start time, which the existing zero-time check probably turns into an empty part. A tag that ends exactly at the end of the first line stays, with empty text.

The history count method takes a bookID parameter but filters on this.BookID. It should use the parameter. Tests should import an .lrc file and check that the item names are exactly the line texts, with no tag remnants.